The OracleProcedure class is hard to read in the places that build metadata SQL and DROP statements. Locals are named arg, arg2, arg3, arg4, arg5, args2, args3, args4 and pattern2, which say nothing about what they hold. The package-procedure lookup also routes its query text through an extra temporary before it reaches cmdText. I want these locals renamed after what they contain (owner, package name, procedure name, object kind and so on) and the needless temporary dropped, with no change in behaviour. This is a readability cleanup so that later maintainers can follow the query building without decoding placeholder names.

The parameter-loading code has four branches: package functions and package procedures, each in a variant with an owner and a current-user variant. Each branch quotes names with OracleNameConverter.Instance.DoubleStringQuote and passes them to string.Format against an OracleMetaDataSql pattern. The quoted values sit in arg, arg2 and arg3 in the owner branches and arg4 and arg5 in the current-user branches. The arrays are args, args2, args3 and args4. None of these names says which slot is the owner, the package or the procedure, so you have to count positions against the SQL pattern to check the order. GetDropText has the same issue: arg holds the object name and arg2 holds FUNCTION or PROCEDURE, and the interpolated string reads "DROP {arg2} {arg};", which looks reversed at first glance.

The cause is just the naming. The numbering also runs on across sibling branches, which hides that the branches are parallel. Each if/else arm is its own scope in C#, so the same names can be reused in every arm. I can call them owner, packageName, procedureName and args everywhere, and each branch then reads the same as its sibling. The one thing I must keep is array order. The owner branches stay { owner, packageName, procedureName, overload } and the current-user branches stay { packageName, procedureName, overload }, matching the existing positions exactly. The comment saying the overload number goes in unquoted stays where it is.

In the source lookup, a local arg is declared before the function/procedure split, assigned string.Format in each arm, and then copied into cmdText. I'll assign cmdText directly in both arms and delete arg. I'll also rename pattern2 and args2 to pattern and args, since the else arm is a separate scope. I need to confirm that cmdText is declared in the enclosing scope and is definitely assigned on every path before QueryHelper.ExecuteReader. The other branch of that outer if already assigns it, and the two inner arms both will, so definite assignment should hold.

I considered bigger moves, such as pulling the four near-identical parameter branches into a helper that takes the pattern and a flag for including the owner. The code invites that. But that changes structure, and it would add a new member for what I want to be a pure rename. Keeping it to names and one removed temporary keeps the change easy to review and clearly free of behaviour changes.

For GetDropText I'll use objectName and objectKind. The UseSchemaNamePrefix logic, the Validate options and the output format all stay as they are, and only the identifiers in the interpolation change. Nothing outside this file refers to method locals, so no other file needs to change.

Because nothing should behave differently, tests should pin down the current output. The generated SQL for each of the four parameter branches should have owner, package, name and overload in the same positions as now. The source query should match for both functions and procedures. GetDropText should give "DROP FUNCTION x;" and "DROP PROCEDURE x;", with and without the schema prefix option. Existing tests, if any, should pass unchanged.